In the turbo code, the local variable holding the absolute forward/backward speed is named `reverseRecovery`. That name suggests it only concerns reverse motion or recovery, which misleads readers. Rename it so it plainly says what it holds, with behaviour unchanged.

When `car.turboActive` is set, the code takes `Mathf.Abs(car.relativeVelocity.z)` and stores it in `reverseRecovery`. It then uses that value to scale `car.airTurboCoef` as 100 / (value + 10). The comment above says the air boost weakens with forward or backward speed. So the value is just the magnitude of speed along the car's z axis and has nothing specific to do with reversing or recovery. The old name probably dates from an earlier use of the value, and now it invites people to misread the formula.

I'll rename it to `absForwardSpeed` and use the new name in the `airTurboCoef` expression. The arithmetic, the ground/air choice of `coef`, and the accel computation stay as they are. The variable is local to this block, so nothing else needs to change. The rename doesn't touch `car.airTurboCoef` and keeps it distinct from the local `airTurboCoef`. Behaviour is identical, so a test only needs to confirm turbo acceleration is unchanged at a few speeds, such as 0 and 90.